Adding a sticky note to a PDF page that has no annotations yet fails, because the page's annotation list is null until something creates it. A note should go onto an empty page just as it does onto a page that already has annotations.

When the note tool is clicked, the code works out the insertion index from pdfPage.Annots.Count. The idea is sound: the note is appended, so a page with 3 annotations gets index 3. But Annots is null on a page that has never had annotations, so reading Count throws before the AddTextAnnotationTransaction is even built. The fix is to treat a missing list as empty: read Annots?.Count and fall back to 0. I prefer this to creating the list early inside the tool, because that would change the page just by computing an index, even if the transaction is never committed.

The transaction still has to create Annots when it inserts at index 0. That needs a look, along with Undo on a page that ends up empty again. The remove path in the transaction now reads the popup index before it removes the note, so Undo puts the popup back at its old position. Tests should add a note to a blank page and check that it lands at index 0. They should also add one to a page with 3 annotations and check index 3, then undo and redo a delete of a note with a popup and check that the order is kept.